The render method of the organization access card on the settings page is hard to read and maintain. Its names are double-underscored and unconventional, each localized string is cast and copied into a one-off temporary numbered local before use, and the input binder's lambda parameter has the same odd naming. Anyone changing the card's markup has to wade through this noise. I want the method in plain, idiomatic C# that reads like hand-maintained code. The rendered markup and behaviour must stay exactly the same in every state: hidden, redeeming, success with and without an organization name, and error alert.

BuildRenderTree currently draws the card only when isVisible is true. It emits a bordered card with a localized title and description. Below that it shows either a success alert or the redeem form. The success alert optionally adds a formatted line naming redeemedOrgName. The form has an optional danger alert for alertMessage, a text input bound to redeemCode through oninput, and a button that calls RedeemCode and shows a spinner while isRedeeming. All of this goes through a RenderTreeBuilder parameter named __builder. Five of the localized strings are first cast to string and stored in numbered locals (__31 through __34, and __39), each used once on the next line.

None of this is wrong, but it costs readability. The underscored parameter name and the numbered temporaries hide the markup structure. The clutter makes it hard to see which sequence number goes with which element. It also invites mistakes when someone adds or moves an element. So the goal is a cleanup with no change in behaviour.

I'll rename the parameter to builder, which is probably also the name ComponentBase uses for the virtual method. That keeps analyzers that compare parameter names with the base declaration quiet. I'll rename the binder lambda's __value to value as well. It doesn't clash with anything in the method. I'll drop the temporaries and pass the localizer lookup straight into AddContent. The one open question there is which overload gets chosen. If Loc's indexer returns a LocalizedString, the call probably resolves to the object overload, which renders through ToString. For LocalizedString that should give the same text as the explicit cast. I still need to check that in the localizer type in use, because a different ToString would change the visible text. The one case where the value becomes a string.Format argument keeps its string cast, because Format needs a string format argument. The placeholder attribute also keeps its cast, since attribute values given as objects can be handled differently from strings.

Everything that decides the render output stays as it is. The sequence numbers 0 through 44 stay on the same elements and attributes, so diffing across renders works as before. The literal whitespace passed to AddMarkupContent, the <br> before the organization line, the inline styles, maxlength of 20 and the spinner markup are untouched. The explanatory comments about the typing limit, the per-keystroke binding and the blank-code guard stay where they are. SetUpdatesAttributeName("value") still follows the binder. Only this method changes. Loc, the state fields, HandleCodeKeyDown and RedeemCode are referenced the same way, so no other code needs to change.

The edge cases to keep in mind all come from the localized content. A missing resource key would probably render the key itself whether or not the value is cast, but I'll confirm that. An empty or null redeemedOrgName must still skip the whole organization line, and that condition stays the same. A whitespace-only code must still leave the button disabled through string.IsNullOrWhiteSpace.

A test should render the component in each state and compare the markup with what it produced before. The states are: hidden, the form idle with an empty code, the form with text typed and the button enabled, redeeming with the spinner and disabled controls, the error alert, and success with and without an organization name. With a stub localizer that returns known values, the tests should check that the title, description, success text and button label come out as plain text, not a type name. That is the regression the removed casts could cause.